The shared UI enums now settle on a single spelling for each member: ModelStatus.Model for a modal popup, ModelStatus.Normal, MsgButton.OkCancel and MessageImage.Information. This prepare-lesson view model still uses the older spellings for the student-selector popup and the delete-reply confirmation. It needs to use the agreed names so the module builds against the shared enums again. The popup should stay modal on the blackboard, and the OK/Cancel prompt should behave exactly as it does today.

On the WorkBlackBoard environment, this view model opens the single-student selector through AiPopupWin.Show with ModelStatus.Modal. It relies on that call blocking, because it calls SingleStudentSelectorCloseEvent straight afterwards. In Teach mode it subscribes to CloseEvent instead. The delete-reply handler asks for confirmation with MsgButton.OKCancel. It picks ShowModes.Modal in Teach and ShowModes.Tip otherwise, and it returns only on MsgResult.Cancel. Call sites across the solution spell the same members several ways: Modal, MODAL, the misspelled Noraml, and OKCancel. The shared enums are probably being reduced to one name per member, so these references have to follow.

I could keep the old names as aliases in the enum definitions. That would leave duplicate spellings in place, and I would rather have one name per value. So I update each reference to Model and OkCancel, and do the same in the other view models that use these enums. Only the member names change. ShowModes is a separate enum and its Modal member stays as it is, so I must not touch showModes. Beyond a clean build, checks should confirm three things. The blackboard selector still blocks until it closes, so the close handler runs after the choice. The delete prompt still offers OK and Cancel. Cancel still stops the request.